The allowance lookup for an invoice line matches only on UPC and invoice date, so it returns allowances from every supplier carrying that UPC. Invoices then pick up other suppliers' allowances. The lookup should return only the invoice supplier's allowances that are active on the invoice date.

Today the query joins allowancebatchdetail to allowancebatchheader on batchid. It filters on abd.UPC = @upc and keeps batches where AllowanceStartDate <= @invoiceDt and AllowanceEndDate >= @invoiceDt. Nothing ties the header to a supplier, so any supplier's batch for the same UPC and date qualifies. The summary comment even says that allowances from every supplier are returned. The supplier lives on the header, so the fix is to add abh.SupplierId = @supplierId to the WHERE clause and update the comment to match.

I filter in SQL rather than trimming the results in code. That keeps the result set small and the rule in one place. The date bounds stay inclusive, so an allowance that ends on the invoice day still counts. I still need to check that the method receives a supplier id and binds @supplierId. An unbound parameter would fail or match nothing. A test should put two suppliers' batches on the same UPC and date, then assert that only the requested supplier's rows come back, including one whose end date equals the invoice date.